In Btn_Create_FileName_Click, the local str2 holds the folder read from File_Path, but its name says nothing about that. This makes the path-building code harder to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

The handler reads rows with GetConn.GetReaderSqlServer. On each row it assigns reader["File_Path"], trimmed, to str2, and at the end it builds path as str2 plus a backslash plus path. The surrounding str3, path and str5 are just as opaque, but str2 is the one that matters when reading how the output location is put together. Renaming it to folderPath makes that line explain itself. I'm limiting this to the one variable so the change stays small. Renaming str3 to something like companyId can come later.

The comment before the concatenation names str2 where it talks about the no-rows case, so it has to be updated too. Otherwise it points at a name that no longer exists. Behaviour stays the same. The value still comes from the last row read. With no rows, folderPath and path stay empty, so the result is still just "\". Since this is a pure rename, a build plus a quick run that checks the generated file lands in the same location is enough.